Exporting or displaying results crashes for a sample whose first well does not run the current assay, for example a sample that also has a HEX assay in an omitted well. The known standard concentration should come from a well that actually runs the assay, and export should not fail.

When there is no curve result (`_quanResult` is null), the StandardConcentration column takes the first plate well whose `SampleId` matches and calls `FindAssayTask(_assay)` on its tasks. That well may belong to the sample but not run this assay. Then `FindAssayTask` probably returns null, and reading `TaskType` throws. The same throw happens if no well matches at all, because `FirstOrDefault` returns null and `.Tasks` is read on it. A sample with two assays spread across wells, where one assay has no replicate result, reaches this path.

I'll search every well of the sample, map each one to its assay task, and take the first task that is not null. I'll also guard against a null task before checking `TaskType` and `KnownConcentration`. If nothing is found, the code falls through to whatever it already does after the check. A test should add a HEX assay in an omitted well for an existing sample, run the analysis, and assert that export succeeds with the expected row count.